The user data class mixes naming conventions for local variables. Many locals carry the "p" prefix that the code base reserves for parameters, or an "m" / "mDat" prefix that suggests a member. One method even names a list of users "pAddress". In a few places ToString() is also called on values that are already strings. This makes the create, delete, lookup, password change and password reset methods hard to read: it is unclear what is a parameter and what is a local. I want consistent, accurate local names and no redundant conversions, with behaviour left exactly as it is.

The create-user method takes a parameter called pAddress and also declares a local pDataAddress, plus locals mDatAddress and mDatUser. Reading it, I have to keep checking which names come in from the caller and which are built here. pAddress is a real parameter that holds the optional postal data. pDataAddress is the data-access object, and mDatAddress is the entity that gets inserted. The delete method has the same problem with pData, pDataUserRole, pDataDataGrid and pDataListViewConfig. The email lookup stores a filtered List of User in a variable called pAddress, which is simply misleading. PasswordReset, the password change method and the user-ID-by-name lookup all use pData for a fetched user.

The cause is just drift from the convention the rest of the project follows. Parameters start with p and locals start with l, as lPassword, lSubject, lMessage and lReceiverEmailAddress already do in the same methods. So I am not inventing a scheme. I am applying the one already visible in these methods. Where a variable holds a user entity I name it lUser. Data-access helpers keep their "Data" infix, so I get lDataAddress, lDataUserRole, lDataDataGrid and lDataListViewConfig. The inserted address entity becomes lAddress, and the email sender becomes lEmail. The list from the email lookup becomes lUsers, because that is what it holds. I considered dropping the "Data" infix and calling the helpers lAddress, lUserRole and so on. But in CreateUser that would clash with the entity variable, so keeping the infix separates the helper from the entity cleanly.

The second, smaller issue is redundant ToString() calls. In PasswordReset, pUserName.ToString().Length and pEmailAddress.ToString().Length become plain .Length. The receiver address is taken straight from lUser.Address.Email. The email lookup compares Address.Email with a string parameter using ==, so it is probably already a string. The conversion also happens on its result before the Trim check, so I drop both. I leave lAddress.Email.ToString() in the create path alone for now, since it is harmless and I want this pass to stay a rename.

On edge cases, I need to be sure nothing changes at runtime. If pUserName or pEmailAddress were null, ToString() would have thrown a NullReferenceException, and so does .Length. If Email were null, the old ToString() threw there, and the new code throws at Trim() instead. That is the same exception, one line later, so the observable behaviour is equivalent. Every rename is confined to a method body. No public signature, parameter name or message text moves. "Enter a user name or an email address." and "User doesn't exist email address" stay the same, and so do the email subjects and bodies.

Sibling data classes want the same treatment so the convention is consistent across the layer. The session login method uses pSession, pUser, pClient and pAddress as locals, and a misspelled lLogedin that I would correct to lLoggedIn. The data grid class holds a temporary list just to return it, carries extra ToString() calls on string locals, and has a loop variable iD. Callers of those view-name comparisons also call ToString() on strings that already are strings. I will check each of these as I go rather than assume.

Since behaviour must not change, tests should pin down outcomes rather than names. CreateUser with EmailSend set should still send a message containing the user name and generated password to the address's email. When RoleGroupID is greater than zero, a role should be assigned to the new user's ID. Deleting a user should still remove the address, roles, data grid rows and list view config for that user's name. The email lookup should return the user when exactly one matches. PasswordReset should return the same validation messages for empty input and for an empty email, and should update the password and send the reset mail otherwise.